Marketplace updating and closing need to run from client-side code outside this extensions class. That code sorts each tick's sold-out and expired batches before removing them, and it cannot do this while the scratch batch lists are private. The client needs per-frame customer shopping, competitor restocks and batch expiry to keep working.

Today MetaMarketplaceExtensionsClient keeps two static scratch lists, _expiredBatches and _soldOutBatches, as private fields, next to the public shared tempCustomer. Another client extensions class is going to hold Close and UpdateClient. UpdateClient walks GetBatchesForSale, sorts batches into sold-out or expired, removes them with the matching EBatchState, and clears both lists afterwards. It needs to reach those lists. Making them internal gives that access inside the assembly without putting them in the public API. The other choices are to duplicate the lists in the new class, which allocates two more, or to pass them around, which touches more code. The file also drops its using Talbedex.MetaData directive, which it probably no longer needs. I still need to check that nothing left in this file uses that namespace.

The lists are shared mutable state, so the caller must clear them after every pass. Otherwise batches leak into the next tick. UpdateClient does clear them. It also fills them while iterating and removes afterwards, so the collection is not changed while it is being enumerated. A test should cover one update in which one batch sells out and another passes its shelfLifeMonths. Each batch should be removed with the right state, and both lists should be empty afterwards.